The loop that opens and closes the grate bars copies buttonsCount into a separately named local before comparing against it. The extra name suggests a separate bar index where there is none, which makes the already tricky reversed indexing harder to follow. The code should say directly what it compares against.

Inside the loop over yarnGrid.ButtonsCount, barIndex is assigned buttonsCount on every pass, and its only job is the comparison that decides each bar's "open" flag. Because barAnimationIndex already carries the real reversed mapping (ButtonsCount - i - 1), a second "index" name makes a reader look for a different meaning. The value is only ever buttonsCount, so the decision is just whether i is below buttonsCount. That is what the existing comment describes: with 3 buttons and buttonsCount 1, i=0 opens bar 2.

I will drop the local and compare i against buttonsCount directly, keeping the comment. Renaming the local would still leave an alias that adds nothing. The part of the loop I am not changing, including the guard that skips with continue, probably does not read barIndex, but I will check before removing it. The outcome stays the same, so a test should confirm that the same bars open, for example that with 3 buttons and buttonsCount 1 only bar 2 is open.